In the SNP targets section parser of the ForenSeq manifest reader, each parsed row goes into a throwaway local called `store` before being appended to `SNPTargets`. The extra variable adds noise to an already long parsing routine. Tidy it so the intent reads directly, with no change in behaviour.

The loop over the SNP targets section reads each column through `SNPColumnIndices`. Some fields are parsed, for example `targetEnd` via `ParseInt` with the "Target End" label and `SNPTargetsSectionTitle`. The rest are trimmed, like `fullTargetSequence`. The values then build an `SNPTargetInfo`, which is assigned to a local named `store` and added to `SNPTargets` on the next statement. Nothing else uses `store`, so the name adds nothing and is slightly misleading.

I'll construct the `SNPTargetInfo` inline in the `SNPTargets.Add` call. The constructor arguments keep the same order: ampliconID, both primer sequences, reverseStrand, fullTargetSequence, chromosome, targetStart, targetEnd. Parse errors are still raised by the parsing calls before construction, so error behaviour is unchanged, as is the `nextLine` return. No other code needs to change. Existing manifest-parsing tests should still pass and confirm that each `SNPTargets` entry has the expected field values in the expected order.